The update methods for Alumno and Docente each repeat the same steps: look up the entry by id, check the DNI against the other entries, then assign dni, apellido and nombre. Only the type-specific fields differ. This duplication should go, with no change in behaviour, so the shared validation and assignment rules live in one place and cannot drift apart.

Today both the Alumno and the Docente update methods take the lock on personas, call Buscar with their own type, call ValidarDni(dni, id), and then set the three common fields one by one. After that, Alumno sets cursoLetra and cursoNumero, and Docente sets materia and año. The common block is copied word for word apart from the variable name and the type. If the common fields or the validation change later, both places have to be kept in step by hand.

I'll pull the common part into a private generic helper constrained to Persona. It looks up the entry, validates, assigns, and returns the typed instance so the caller can set its own fields. The order stays as it is now: Buscar runs first, and then ValidarDni. That keeps the error a caller gets for a missing id or a duplicate DNI the same as before. The helper runs inside each caller's lock, so it needs no lock of its own. The vehicle service has the same duplication with ValidarUnico, and it gets the same treatment. Existing tests for editing alumnos and docentes should still pass. Those tests should pin down three things: the common fields change, a DNI already used by another persona is rejected, and a wrong type or id fails the same way as now.